When an event's stream folder also exists under the same name one level up, beside the event folder, the export player treats the two matching folders as two separate streams. The same stream then shows up twice. Each stream number should produce exactly one entry, so playback and the audio-channel description stay correct when the folder layout has such duplicates.

The stream lookup builds `possibleStreamFolders` and appends the event directory's subdirectories with `GetDirectories()`. It then takes every pairing of a stream from `@event.Video.Streams` with a candidate folder for which `GetStreamInfo` returns non-null. When one stream name matches two folders, the query yields two `StreamInfo` entries with the same stream number and returns both. The comment already says `StreamNumberEqualityComparer` can collapse these, but nothing applies it. I will return the query through `Distinct` with that comparer rather than reshape the query to stop at the first matching folder per stream. The comparer already exists for this purpose, and `Distinct` keeps the first element it meets. So the folder that wins depends on the order of `possibleStreamFolders`, and I will update the comment to say the first one found stays. I should check that the comparer compares only by stream number.

For the test, I am extending the folder/audio theory with a case that creates both "Camera 1" and "../Camera 1", each holding a video file. It uses dvr v300, Wireless left and none right, and expects "1 Mono". To allow several folders, the folder argument becomes pipe-separated, and each part gets its own directory and video.mp4.